The app only checks for a newer version when something explicitly asks for an update, so installed devices can stay on old builds. It should check every night on its own and install whatever newer version the server names, with no user action needed.

Right now the application's OnCreate logs the created event and runs CreateEarlySetup().Initialize(), and nothing is scheduled. The update job service I'm adding only acts inside a nightly window, roughly 02:30 to 03:31. Something still has to wake it, and the natural place to register that is at application start.

JobScheduler periodic jobs are inexact and can't be pinned to a clock time. So instead of trying to aim at 02:30, I schedule the job hourly, 60 * 60 * 1000 ms, and let the service itself decide whether the current run falls inside the window. The window is a little over an hour, so an hourly run should land in it most nights, though Doze or flex deferral may still skip one.

I use a fixed job id, 1. Calling Schedule again on every launch should replace the existing job rather than add another. The service also has to be declared in the manifest with the job-service permission, and that still needs a look.

A test should pin down three things. The job is registered with id 1 and an hourly period. The service does nothing outside the window. Inside the window it runs the update check.